The report-section enum member for user defaults is plural (UserDefaults), while its sibling sections such as Column, Sheet and Book are singular, and the node's display string is ReviewUserDefaultNodeName. The name should be made consistent so the code reads uniformly and is easier to search.

This class keeps a dictionary of root-item expanded states keyed by ReportSection, with entries for Column, Sheet, Book and UserDefaults. The user-defaults node builder writes into that dictionary and passes the same member to CreateGeneralItem. Its expanded state is set from SelectionMatchesContentSection(ReportSection.Cell), which overwrites whatever the user chose on every rebuild. The plural member name is the only irregular one here, and it also mismatches Strings.ReviewUserDefaultNodeName. The related work elsewhere aligns argument names as well (viewTitle, parentWindowInfoProvider, session, execute, createObject), so this is a naming cleanup.

I rename ReportSection.UserDefaults to UserDefault in the dictionary initializer, in the expanded-state assignment and in the CreateGeneralItem call. The expand-on-cell behaviour stays as it is. The enum declaration and any other references across the project still need checking. If the member's name is ever persisted or serialized, for example saved expand state, that needs a look before renaming. A test should confirm that the user-default node still builds, uses the ReviewUserDefaultNodeName label, and expands only when the selection matches a cell.